The drama archive opened from the island menu needs its window behaviour covered. It should sit in a single window, the surrounding one, with no second idle window nested inside it. That window's back button, pressed on a quest's drama list, should return to the archive's top page. Nothing checks either of these today, so a nested window or a back button that leaves the archive could come back without anyone noticing.

ArchiveLeavesOutWonQuestsWithoutADrama currently seeds four cleared quests in the first sea area, goes to the island, and opens the menu tab and then the drama collection button. It taps the first top-page button and screens only second_page/dramaList. So it only proves that Coral Bay and Gull Rock are listed and that Tide Pass and Storm Cape are left out. It never looks at the archive's whole tree, and it never presses back. I'll extend this test rather than write a new one, since it already reaches the second page with a seed where the first sea area's won quests show up.

After the existing screen of the drama list, I'll screen the whole Archive node. If a nested window exists, its m_full_window would show up there, so asserting that "m_full_window" appears nowhere in the output pins down the single window. The back button belongs to the outer window, not to drama_collection(Clone). I'll build its path by removing "m_bg_root/drama_collection(Clone)/" from Archive and adding m_backbutton/backButtonRoot/backButton. That replacement only works if Archive contains exactly that segment, which I still need to confirm against the constant. After tapping back and waiting 30 frames, I'll screen top_page/table and assert on label "Main Story". That probably names the top page's story entry, so it would show that back lands on the top page and not somewhere outside the archive. The existing assertions stay as they are.